In stand-alone mode, trial data collected during one game stays in the manager after that game's log file is written. The next game's log then picks up the earlier game's trials. Each game's log should hold only its own trials, and nothing should carry over.

When the stand-alone manager finishes a game, it writes each entry of currentGameData as a JSON object through the logger and then calls CloseFile(false). It never empties the collection, so the entries stay in currentGameData. If another game runs in the same session, its trials are added on top of the stale ones, and that game's log file ends up containing both. The simplest fix is to clear currentGameData right after the file is closed, inside the same branch that writes the log. Clearing at the start of each game would also work, but it would leave finished data sitting in memory between games. The other branch still needs a look to see whether it should clear too.

The test should run the AceSunAndMoon session. It should assert that exactly one log exists for that game and that the log holds eight entries, matching the eight details. It should then assert that StandaloneGameManager._Instance.currentGameData is empty.